The system-settings screens (general settings, date/time formats, VMS start/end user and visitor photo, user roles) all write audit-trail entries. They take the module label from a static member on MainWindow that holds the currently selected navigation tree node, and that member's name is meaningless. Anyone reading an audit call cannot tell where the label comes from without tracing the field back to MainWindow. The member should have a name that says it is the selected tree node. Every audit entry must still record exactly the same values as it does today.

Every audit call in the general-settings save routine follows the same pattern. It casts MainWindow.YPMBulAOhq.Tag to object[] and passes element [1] as the fourth argument to clsFuncs.WriteAuditTrail, together with the table name, clsLanguage.Alert, the system user name, the setting's caption, the old and new values, and clsLanguage.SetGeneralSetting. That covers the connection timeout, terminal sync, Wiegand, device working status, timezone, offline-terminal removal, real-time and offline events, auto-sync time, temperature threshold and the ADMS real-time flag. Each call is guarded by a successful UpdateSystemSettings. The same expression also appears in the date/time format screen and the VMS settings screen, where it goes to WriteAuditTrail, and in the roles screen, where it goes to WriteAuditTrail_WithChild.

The problem is readability. The member's name is unclear, so anyone maintaining these calls has to go to MainWindow to learn that it is the node selected in the navigation tree, and that its Tag carries an array whose second slot is the label the audit trail wants. I want to rename the member on MainWindow so that its meaning is visible at every call site. Nothing else about the calls should change: not the cast, not the index, not the argument order.

The repeated ((object[])...Tag)[1].ToString() expression suggests a helper on MainWindow that returns the label directly. That would be tidier, but it would change the shape of dozens of calls across several files and mix a refactor into what should be a pure rename. The rename is mechanical and easy to check by eye, because each call site keeps the same structure. A helper can come later as a separate step if it is wanted. I am also leaving other odd local names in this file alone, such as HmIINvU7oO, dU9IHWam1S and o3eI1vguuQ, which hold original values, and SIl5CSEjhq in the format screen. Renaming them is worth doing but does not belong in this change.

The rename has to reach every reference, or the build breaks. That includes the declaration in MainWindow itself and wherever MainWindow assigns the field when the tree selection changes, which probably lives in MainWindow's node-selection handler and still needs a look. I also need to search the whole project for the old identifier beyond the settings screens: other modules likely write audit entries the same way. Any string-based reference, such as reflection or a designer file, would not be caught by the compiler, so I will grep for the literal name too. The language and format calls stay as they are.

On edge cases, nothing new arises. If no node is selected, Tag is null, or the array has fewer than two elements, the call fails exactly as it does now. The rename neither fixes nor worsens that, and I am not changing the guarding or the order in which the in-memory settings are updated relative to the store.

For verification, the solution must compile with no remaining references to the old name. A test, or a manual check, should save a change on the general settings screen with a known node selected. It should confirm that the audit row records the same module label from Tag[1] as before, alongside the unchanged old and new values. It should also confirm that the roles and format screens still log the same fourth argument.